The Brushes palette has three problems. Picking an apply mode while no document is open fails, because the strength text is rebuilt from the terrain of a document that isn't there. In Relative mode, a strength typed far below the terrain's range is not rejected, although the mode should ignore values outside plus or minus the terrain's vertical size. Editing a brush, for example through the item's OK button, scrambles the icons of every brush listed after it. The palette should handle all three cleanly, and each fix should be covered by a test.

Three separate faults in the brushes palette all come down to small assumptions in the palette code. In the apply-mode handler, the branch that resets MinHeightLabel and MaxHeightLabel to "0.0" and "1.0" then writes StrengthTB.Text from Document.World.Terrain.VerticalSize with no check. When no document is shown, that dereference fails. The fix is to guard the assignment on Document and its terrain being present. The rest of the handler, including the StrengthTrack.Value reassignment, stays as it is. When a document is later set, the strength comes back through the normal path.

The strength text handler parses StrengthTB.Text and accepts it in Relative mode (index 0) whenever fVal <= VerticalSize. Absolute mode (index 1) also requires fVal >= 0. Nothing bounds Relative from below, and the comment names no lower limit for it. A value like -2 × VerticalSize therefore reaches StrengthTrack.Value = (int)fVal. It probably either throws there, where the surrounding catch swallows it, or pushes an out-of-range strength into ApplyStrength. I'll add the lower bound -VerticalSize next to the upper one, so both modes share one range check and Absolute keeps its extra non-negative rule. I'll also update the comment to name all three limits.

The icon problem is in HabitatBrushListItem.UpdateFromBrush. For an item that already has an image, it removes that image from the shared ImageList and appends the new bitmap at the end. Removing an entry shifts every later image down by one, but the other items keep their old ImageIndex values, so every brush after the edited one shows its neighbour's icon. Reindexing the other items after a removal would also work, but it touches every item for a single edit. Assigning the new bitmap into Images[ImageIndex] is simpler: nothing moves, and a new item with ImageIndex -1 still appends and takes the last index. The requirement that the item already be in a ListView, and the Bitmap constructor throwing on a missing file, are unchanged.

The test needs to reach private members of the palette. It gets the HabitatBrushes control from the palette's m_page, then ApplyModeCB, StrengthTB, StrengthTrack and BrushView through TestHelpers.Field. It builds list items from the non-public nested HabitatBrushListItem type by reflection. Brush images are small solid-colour PNGs written into the test folder, so a pixel read identifies each icon.

The test pins down each fault in turn. First, clearing the Document, choosing apply mode 2, and restoring the document must not throw. Second, in Relative mode, typing "-100" must set the track to -100, and then typing -2 × VerticalSize must leave the track at -100. Third, with a red brush and a blue brush added, changing the red brush's ImagePath to a green image and calling UpdateFromBrush must leave the first icon green and the second still blue. That second check is the one the old remove-and-append code fails. A finally block removes both items and restores the palette's original document, so later tests see the palette unchanged.